The battle turn code is hard to follow because two central pieces carry unreadable one-character names: the per-frame flag that tells the main loop the battle is waiting, which BattleMainTaiki reports, and the helper that sets up a player character's skill action. Anyone debugging turn order, phase changes or skill activation has to trace these symbols by hand. The wanted outcome is readable names that match the project's existing snake_case battle vocabulary and say what each piece does. Battle behaviour, timing and turn flow must stay exactly as they are.

The flag in question is a public static int on mm4, declared next to renzoku_atk_flg and syucyu_target. Btl_Init clears it to 0, TurnActionProc clears it to 0 at the start of each call, and the code sets it to 1 whenever battle is waiting: while turn_order_timer has not reached turn_order_time[turn_order_idx], while act_wait is positive, while a fighter is checked with IsIdleBTLM, while a phase ends before IsIdleBTLMAll lets the next one begin, and in the fall-through branch that increments btl_sub_step. It drops back to 0 just before Btl_Act_Set runs for cur_pno. BattleMainTaiki reads it and returns true only when it equals 1. It is a "main loop is in taiki" flag, so main_taiki_flg fits the nearby names such as turn_wait_flg and renzoku_atk_flg and matches the function that reads it.

The second symbol is the helper called right after SetSkillAction with cur_btcnt set to 1, and again after cur_btcnt is drawn from countTable through RANSU_SET2. Both call sites then reset cur_kodo_cnt to 0, so it prepares the current player character's skill action. I'm naming it pc_skil_act_set to follow the existing style of set-up helpers like Btl_Act_Set, and I'm keeping the "skil" spelling instead of the "skill" that surrounding identifiers such as SetSkillAction and skill_lv use.

I'm keeping this a pure rename. The flag would be tidier as a bool, since only 0 and 1 are ever stored and BattleMainTaiki already converts it. But its type is public, and any other code that writes or compares it as an int would have to change too. That is a behavioural refactor and belongs in its own step. Casts such as (int)((byte)cur_pno) at the call sites stay as they are for the same reason.

The main risk is a missed reference, and with a public static field that reaches beyond this file. I need to update the declaration, Btl_Init, the comparison in BattleMainTaiki and every assignment in this file, then search the whole project for any remaining use of the old characters, including anything that might reach the field by name through reflection or serialisation. I'm renaming the companion AI helpers in the same pass, such as FindTargetWithFlg1, FindHighestLvTarget, CheckTank3Empty and kodo_kanou_check. Comments that mention an old name, like the note about case 83 passing its result to kodo_kanou_check, need the new name so they stay accurate. Symbols I'm not confident about, such as the one called in case 83, keep their current names for now.

Edge cases are about order, not values. Within TurnActionProc the flag can be set to 1 and later cleared to 0 before Btl_Act_Set in the same call, and what BattleMainTaiki sees depends on that order. Each assignment must stay at the same point in the control flow, with the same value. The early return path that sets task_no to 6 returns before the flag is touched, and that has to stay true.

A test should confirm that behaviour is unchanged. After Btl_Init, BattleMainTaiki returns false. While a turn is waiting on turn_order_timer or act_wait, it returns true. It returns false again once an action has been dispatched through Btl_Act_Set. A project-wide search for the old symbols should find nothing, and the build should compile cleanly, which is the real proof that every reference moved.